The client code has collected using directives that nothing references anymore. They make the files noisy, produce compiler and IDE warnings, and add false dependencies on namespaces that may be moved or removed. This file should import only the namespaces it actually uses, with no change in behaviour.

This file currently imports several ServerClientCommons namespaces: CommandProcessing, Configuration.Contract.TransferObjects, Gameworld.Attributes and Tactics.TransferObjects. As far as I can tell, nothing in the file uses types from them. The other directives are still needed: Multiplayer, Events, the Gameworld sub-namespaces, Trigger, ProtoBuf and the client configuration. The cleanup is part of a wider pass over the client that removes stale usings, so this file should match the rest. Removing only the unused directives is better than rewriting the import block, because it keeps the change small and easy to review.

The risk is a namespace that looks unused but supplies an extension method or an attribute, for example on ProtoBuf-serialized members. I still need to check for that. The test that matters is simple: the project has to compile cleanly with no new errors, and the existing tests should pass unchanged. That would confirm no type resolved through the removed namespaces.